The interop declarations for the module's own native exports (DllGetBrandInfo, strRscLoad and DllGetVersionLabel) name an empty library in their DllImport attributes. The runtime therefore has no file to load, and any call to these functions fails instead of reaching the native half of the module. The brand info, the resource strings and the version label must resolve against the module's native library, so that the managed code (and the tests that drive it as the native host would) can call them like any other export.

Today the three declarations for the module's own exports, DllGetBrandInfo, strRscLoad and DllGetVersionLabel, carry DllImport("") with an explicit EntryPoint and calling convention. The other declarations in the class, such as SetParent and GetWindowLongA, sit beside them and keep their own library names. An empty library name gives the loader nothing to resolve, so these three cannot bind. Callers fail at first use rather than at compile time.

The fix is to name the native library, ZalvoTo.dll, in each of the three attributes. I leave the entry points, the calling conventions (Cdecl for the two Dll* functions, StdCall for strRscLoad), SetLastError and the signatures as they are. I use the plain file name rather than a computed absolute path. An attribute needs a constant. The standard search also finds a DLL placed beside the assembly, which is where the rest of the module looks for its files, as GetFullFilePath does for the res folder.

Alongside this, the opaque HWND__ and HINSTANCE__ structs that the pointer signatures use need definitions. The splash screen and path helpers are being written too. The tests drive the managed side without the native host, so they should not depend on these exports being present. A check that the three declarations name a non-empty library matching the native module would catch a regression. Any other empty DllImport in the project probably needs a look as well.